In the two achievement loops that go through the achievements table (caught-fish count and specific caught fish), the local that holds each row is named `_instance`. That name suggests a singleton or object instance, not a table row, which makes the loops harder to read next to `User.instance`. Rename it so it reads as what it is. Behaviour must stay exactly the same.

Both methods get an enumerator from `_table` and cast each `enumerator.Current.Value` to `AchievementsRow`. They then filter on `achievementType`. The count loop skips rows whose `value` is above `User.instance.userInfo.caughtFishCount`. The fish loop skips rows whose `value` does not equal `fishId`. Each surviving row gets `setAchievement(achievementId, 100.0f)`. The local is called `_instance`, and that sits awkwardly beside `User.instance` in the same comparison; a reader could easily take it for some shared object. I'm renaming it to `_row` to match the `AchievementsRow` type it is cast to.

This is a rename only, confined to the two loop bodies, so every use inside each loop has to change together: the type check, the value comparison and the `setAchievement` call. The comparisons, the `continue` logic and the 100.0f completion value stay as they are. The leading underscore probably follows a local naming habit, so I keep it rather than switching to plain `row`. Nothing outside these methods refers to the local. Existing tests on which achievements get unlocked, for example a count total between two thresholds or a matching fish id, should pass unchanged.